The procedurally drawn navy hex cross-hatch texture does not tile cleanly. Its cells are distorted, and there is a visible seam where the bottom edge meets the top. The vertical pattern should repeat seamlessly across the texture height so tiled stage surfaces look continuous.

The goal of rescaling y into `pitch` is to stretch or squash the vertical coordinate so that a whole number of `hex` periods fits into the height `S`. That whole number is `Mathf.Round(S / hex)`. The current factor is inverted: it multiplies y by S over the snapped height. At y = S, pitch becomes S² / (N·hex), which is generally not a multiple of `hex`. So `Mathf.Repeat(pitch, hex)` lands at a different phase at the top than at the bottom, and the `q` band term breaks at the wrap. Flipping the ratio to snapped-height over S makes pitch run from 0 to exactly N·hex, so the period divides evenly.

The fix only needs the factor inverted, not a new variable or a change to `hex`. Changing `hex` would alter the look everywhere else. The diagonal terms `qu` and `qv` also use `pitch * 0.8660254f` together with an unscaled x, so their phase at the wrap still probably needs a look. I am not claiming this fully fixes them. A test should check that pitch at y = 0 and at y = S differ by an integer multiple of `hex`, and that `q` matches at both edges.